In ModifyObjectTransform, geometryScalingFactor is declared on its own line without a value and only assigned a few lines later. This makes the method harder to read. It should be declared where it gets its value, and behaviour must stay exactly the same.

Right now ModifyObjectTransform declares `double geometryScalingFactor` first. Then it reads instanceUnitScalingFactor from EltadorAssetManager.GetUnitScalingFactor(assetMesh), and only after the comment does it assign `instanceUnitScalingFactor ?? DocumentScaling`. Nothing uses the variable between the declaration and the assignment, so the separate declaration adds nothing. I'll fold the two into one `var` declaration at the assignment. The comment explaining why the stored mesh scale takes priority can then sit directly above the line it describes.

The inferred type should still be double. That is probably the case, assuming GetUnitScalingFactor returns a nullable double and DocumentScaling is a double, but I still need to check both. If DocumentScaling were something else, `var` would change the type, and then I'd keep the explicit `double`. The values passed to TransformIntoRhinoWorld don't change. The existing transform tests should keep passing as they are, and no new test is needed for a refactor with no behaviour change.